In the window branch of the drag-end loading box code, the wall object the 2D loading box is parented to sits in a variable with the generic name `obj`. A more descriptive name is wanted so the code reads clearly and matches its purpose.

In the window branch, the code fetches the wall with ShareMethods.GetWallGObj(roomWallDto), stores it in a local called obj, and parents gaBox2D to that object's transform before setting its local position. The name obj says nothing about what it holds. The nearby comment already contrasts this path with the door path, so a reader has to work out that obj is the wall. Renaming it to wallGObj follows the GetWallGObj naming and makes the parenting line explain itself.

This is a rename only. Both uses of the local change together, and the call, the parent assignment and the localPosition line behave exactly as before. The comment notes that, unlike the door path, this branch reparents without checking that the wall object exists. This rename does not touch that, and it still needs its own look. No other code refers to this local, so nothing else has to change. A test would only need to confirm that a dragged window's loading box still ends up under the wall's transform.